Two problems in the audio driver installer. When Install tries to put the user's default playback or recording device back and that restore fails, the failure is only logged, so the fallback meant for a failed restore never runs and the user can be left on the wrong default device. Also, when a second install or similar operation is rejected because one is already running, the rejected call still deletes the working folder that belongs to the running operation and breaks it. Failed restores should reach their fallback, and rejected calls should leave the running operation's files alone.

In Install, once the driver work is done, the saved default render and capture endpoints are restored when their State is DeviceState.Active, through the class's own public SetDefaultAudioEndpoint. The doc comment on that method says it logs failures and does not rethrow. So the fallbacks around the restore only run when something else in that block throws, and a failed restore just logs and the code moves on. I don't want to change the public method, because other callers probably rely on it never throwing. Instead, Install should call SetDefaultAudioEndpoint on deviceEnum directly, so the exception reaches the surrounding handling. I still need to check that the enumerator's method really throws on failure and that the existing fallbacks catch what it throws. The doc comment then needs to say why Install does not use the wrapper.

The second issue is in both operation methods. Their finally blocks always dispose currentWorkingPath and set it to null. That field is shared. A call that loses the concurrency guard still falls through to finally, so it deletes the folder the running call is using and clears the reference. The methods already track whether this call got in, through entered, so the cleanup should run only when entered is true. I'm keeping the rest of each finally block as it is. Moving the cleanup elsewhere would change more than needed, and an early return before the try would also skip whatever release logic runs in finally.

Tests should cover two cases. First, while one operation holds the guard, a rejected second call must leave currentWorkingPath and its folder in place. Second, a restore whose enumerator call throws must reach the fallback rather than only log. The inactive-endpoint else branches stay as they are.